Several MainForm handlers do nothing at runtime because they are never connected to their controls or engine events. The file-queue list button, the exceptions list button and the queue-count label never update, which leaves the protection tab's queue view and error list unusable. Every such handler should respond to its control or event.

FileQueueUpdate, btnListScanFileQue_Click and ListExceptionsBtn_Click are plain private subs with no Handles clause. Nothing I can point to subscribes them, so clicking Button15 or Button38 does nothing, and the "File Queue Count - " label never changes when the engine raises FileQueueUpdate. Other partial files of MainForm have the same gap for the pause/resume, drive monitor, engine, sentinel and reboot handlers, and for the OnQueueFilter event, so those need the same fix. I'm adding Handles clauses rather than AddHandler calls in Load. That keeps each wiring next to its handler and fits the WithEvents fields that Engine and the buttons probably already are. Before relying on that I still need to confirm those fields are declared WithEvents.

Once the exception list is really clickable, ListExceptionsBtn_Click iterates vars.Exceptions while other threads may append to it, which risks a collection-modified exception. Iterating a snapshot taken with ToArray avoids that. A test should open the form, enable drive monitoring through the button, drop a test file, and confirm it appears in the queue list and scan results. It should also confirm that pausing holds the queue until Resume is clicked from the tray.